The generated domain-object classes are cluttered with casts that no longer do anything. Every lookup into the table schema's field collection is wrapped in an explicit cast to FieldObjectDefinition, and the parameterless Save passes a null that has been cast to a nullable row state. This makes the SQL-building code harder to read and review. I want these classes to read cleanly without the redundant casts. The generated SQL text, the parameter order and the save event sequence must stay exactly as they are today, with no change in behaviour.

In this class every block that builds a WHERE clause, an UPDATE SET list or an INSERT VALUES list does the same thing. It checks _TableObjectSchema.Fields.ContainsKey for a column, fetches the entry with the indexer, casts it to FieldObjectDefinition and passes it to GetParameter with the matching backing field. That happens for DIMENSION, ID, DESCRIPTION, IS_SUMMARY, IS_RESERVED and PARENT_DIMENSION across the select-by-key, find-by-example, update and insert paths. The parameterless save fires OnSaveEvent, calls Save((DataRowState?) null), then fires OnAfterSaveEvent.

The field casts would only matter if the Fields indexer returned something weaker than FieldObjectDefinition. Elsewhere, an assignment like FieldObjectDefinition fod = _TableObjectSchema.Fields["ID"] is expected to compile with no cast, so the indexer probably yields FieldObjectDefinition now. That makes every cast here a no-op: fld gets the same reference either way. I drop them in place and leave the surrounding logic alone. The WHERE/AND switching on sqlAndWhere, the SET/comma switching on hasPrevious, the leading comma on every INSERT value after DIMENSION, the HasValue and null checks on _DIMENSION and _ID, and the DNUFields exclusions in the update all stay as they are. Because the expressions and their order do not change, both the SQL text and the order of parameters added to cmd.Parameters stay identical.

The Save call needs more care, because here the cast once chose an overload. The goal is for this call to reach the base implementation that decides INSERT or UPDATE from the row state. It must not reach a same-class Save(DataRowState) that would fire the save events a second time. A bare null cannot convert to the enum DataRowState, so that overload cannot be chosen for Save(null). The nullable overload should then be the natural match. It is only safe if no other overload on this class or its bases takes a reference type, since that would make Save(null) ambiguous or send it somewhere else. I still need to check the full overload set on BaseDomainObject and the generated partials before relying on this. The related files use the same approach, including one that changes base.Save((DataRowState)rowState) to base.Save(rowState), which was an identity cast too. The comments beside those calls that explain the cast should probably be reviewed so they still match the code.

I considered keeping the explicit casts only on the Save calls, to document the chosen overload. I decided against that because it would leave the clean-up half done across the generated files. What matters is whether the compiler resolves the call the same way, and that can be checked directly. I also considered adding a typed accessor on the schema object, but that is a bigger change than removing casts the current indexer already makes unnecessary.

The edge cases are those where a cast might hide a real conversion. If any Fields entry were a subtype or a different type, removing the cast would either fail to compile or change which GetParameter overload is picked. I should check that GetParameter has no overload whose selection depended on the static type FieldObjectDefinition versus something broader. The same pattern appears in several other domain classes, so those get the same treatment to keep the generated code uniform. If a template produces these files, it probably needs the same edit so the casts do not come back on the next generation.

A test should pin down behaviour that must not move. For a sample object, the CommandText and the ordered parameter names and values produced by the select, find, update and insert builders should match the current output exactly. That includes the case where _DIMENSION has no value and _ID is null. For the parameterless Save, OnSaveEvent and OnAfterSaveEvent should each fire exactly once, and the row should still be inserted or updated according to its state. That proves Save(null) reaches the base implementation and not the event-raising overload.